When the auxiliary (secondary) input has both a multiplier and an offset configured, the plotted auxiliary curve and the secondary readout come out wrong. They should show (volts + offset) × multiplier, so that scaled readings mean what the user set up in the calibration dialog.

Right now AddEngineDataReading multiplies Secondary by secondaryMultiplier before storing it, so Voltage holds already-scaled values. Its doc comment says SecondaryOffset is not applied at that point. That means the offset gets applied later, to a value that has already been multiplied. With a multiplier of 1 and an offset of 0, which is the only setup the test helper ever used, the result looks right. With any other pair, the ordering is wrong: we get volts × m + offset instead of (volts + offset) × m. Keeping the multiply at storage and dividing the offset back out when drawing would be fragile. I'd rather store the raw volts and apply offset and then multiplier together in one place when drawing.

So Voltage stores Secondary unchanged, and the doc comment is updated to match. The drawing code that builds secondaryPPL1 and sets lblSecondary probably still applies only the offset. It needs a look, so that it applies (v + offset) × multiplier there. Any other readers of Voltage, such as GetEngineDataReading callers and any saved data, need checking for whether they assume values are already scaled. The test should set the multiplier to 2 and the offset to 0.5, then check both the curve at index 100 and the captured lblSecondary text against (AuxVolts + 0.5) × 2.